The sensor settings loader carries a leftover temporary index variable that only relays a lookup result into the room combo's selection. It adds clutter without purpose. I'd like the loading code tidied so it reads directly, with no change to how sensors are loaded or selected.

Just before the loop over the SENSOR1 elements, the code declares an Int32 named _index. Each pass stores the result of SensorInRoomIndex for the sensor's InRoomInternalID in it, then copies it straight into SensorInRoom1.SelectedIndex. The variable is never read anywhere else, so assigning the lookup result directly is equivalent and easier to follow. Everything after that, including setting SensorDataPathTextBox1 from DataPath and the later checks, stays as it is. The comment notes that text matching no combo entry leaves SelectedIndex at -1 and the later checks fall back to the first entry. Assigning directly preserves that, because the same value lands in SelectedIndex. The plant report code has a similar unused PlantPoints list that should be dropped in the same cleanup. A test should confirm that the selected room is unchanged for a known ID and for an unmatched one.